Two tests read GlobalValue.diceNo after Roll or ComputerTo has returned: ChanceRepeat_WalksTheSameThrowAgain and the one that sends computer player 2 to square 7. By that point the turn may have passed, so the value can be the next player's throw. The tests should check positions against the throw that actually moved the player.

Right now ChanceRepeat_WalksTheSameThrowAgain calls Roll(7) and then reads GlobalValue.diceNo. The computer test calls ComputerTo(2, 7) and then reads it the same way. Both helpers wait after the throw, Roll for 2.5 or 3.5 seconds and ComputerTo for 4.2. During that wait the game can move on to the next player, whose throw overwrites diceNo. The expected Point(7 + dice) or CompPlayer2No would then be off by the wrong throw, so the tests can fail or pass by luck. Reading diceNo more carefully inside each test would just repeat the timing problem.

The fix belongs in the helpers. Each one reads diceNo immediately after the throw, uses that value to set the start square, and returns it. Both tests then take the returned value as dice. Roll used to return the output of the click and of the wait as a string. I should probably check whether any caller relied on that before changing its return type.